Several B2B API helpers have names that hide what they fetch. One returns the meeting-request dates but is named after the model type. Another is called GetModelData but returns the user's schedule. The download-link helper misspells "Download". These names mislead anyone reading the callers. Each helper should be named after the endpoint it calls, and behaviour must stay the same.

Each of these static helpers in the B2B ApiCalls class wraps one endpoint. GetMeetingRequestModel calls B2B/GetMeetingRequestDates. GetModelData calls B2B/GetMySchedule. GetMyScheduleDonwloadLink calls B2B/GetMySchedulePdf and blocks on the result, returning the link string. The names come from the return type, or are just misspelled, so a call site like ScheduleModel = await ApiCalls.GetModelData(...) says nothing about what is being loaded. I will rename them to GetMeetingRequestDates, GetMySchedule and GetMyScheduleDownloadLink, so the first two match their endpoint paths. I won't rename after the model types. The signatures, URLs, return types and blocking behaviour all stay as they are, so this is purely a rename.

Since these are public static methods, every caller has to be updated in the same change, or the build breaks. That includes the MySchedule page and SendMeetingRequestPage, and probably any others I find with a project-wide search. While I'm in those callers I'll tidy nearby awkward names, such as the ScehduleLists type check and the local variables. Delegates' GetDelegateData also fits the pattern and becomes GetDelegateTabs. No new behaviour needs a test. A clean compile, plus a check that the schedule, download and meeting-request screens still load, is enough.